Lady LyngLyng's flight path turns twice per loop, at the start and halfway through. When her health reaches zero she is supposed to die at the next turn. Today she only dies near the start or end of the loop, so she ignores the halfway turn and keeps flying for up to another half loop. She should die when she reaches either turn. The fight also has no automated coverage: the intro, damage gating, death, slime drop and cockroach bridge ride can all break without anyone noticing. Fix the death timing and cover the whole encounter with tests.

In LyngLyngBehavior, a boss at zero health only dies once the flight path's `time` passes a check. Right now that check is `time < 0.05 || time > 0.95`. The comment above it says death triggers within 0.05 of a turn. The loop turns at 0 and at 0.5, but the check only looks around the wrap point at 0/1. So the halfway turn never counts, and she can keep flying for most of a loop after her health hits zero.

The smallest fix is to move the upper bound from 0.95 to 0.45, so the window opens 0.05 before the midpoint turn. I could rewrite the check as a distance to the nearest multiple of 0.5. That would be more symmetric, but it means changing how `time` is read, and I'd rather keep this to the one comparison. One thing I need to confirm is how `time` is derived from the flight animator. With `> 0.45`, every value above 0.45 passes. That matches the comment only if `time` cannot go far past the halfway turn. I'll check this before relying on it, and I won't claim the check is tighter than it is.

The death branch runs every frame while the condition holds. That means achievement progress can be reported more than once. Reporting is skipped for users who aren't signed in, so the test must sign in before expecting progress on "ACHIEVEMENT_ID_PLACEHOLDER".

The tests need a fixture that builds the boss with everything her behaviour touches. That covers the animator, the flight path animator, the focus spot and its target, the total-black and fans animators, and inactive light-show, dialog, slime-emitter and new-limit objects. It also needs a dummy bridge, the original limit, and a cockroach bridge with a disabled collider and a CockroachTrigger with its stage animator and walls. The builder should be shared so the rules class can reuse it with a player.

A parameterised rule test should pin the death window directly. It stops the flight path's speed, sets a normalized time, zeroes health, runs two frames and checks the "dead" flag. It should check 0.02 (near the start turn, dies), 0.47 (near the midpoint turn, dies) and 0.25 (between turns, does not die). The 0.47 case is the one the current 0.95 bound gets wrong.

The larger scenario test should walk the whole fight in order:
- While she is present, the dummy bridge and the original limit are inactive and the new limit is active.
- A strike before the intro leaves her at 100.
- After the jump, the first two sounds play, the total-black animator goes transparent, and the light show and dialog appear.
- The spotlight follows her "center" child.
- Her Erratic state sets flight speed 1, and the fan attack raises the fans' "attack" bool.
- A strike now does damage.
- At zero health she stays alive at 0.3 of the flight and dies at 0.52, which lies inside the new window.
- Releasing the slime hides the light show and fans and spawns the emitter two units above her.
- The reactivated bridge parents the player and disables its collider. After its timer it moves the player through TRANSITIONING into DONETRANSITIONING and unparents them.
- Host.Errors stays empty throughout.